When a user changes the job phase, the previously selected stage and activity stay selected even when they belong to the old phase. The selection should be cleared in that case, so the view model never holds a stage or activity that no longer fits the chosen phase.

The phase setter, while `_IsSettingPhaseStageActivity` is set, rebuilds `ListOfStages` and `ListOfActivities` by filtering `PhasesStagesActivities` on the new `SiJobPhaseID`. The comment there says stages and activities of other phases drop out, but only the lists are filtered. `SiJobStage` and `SiJobActivity` keep whatever they held. A bound control can then show a selected item that is no longer in its list, and anything that saves the selection can write an inconsistent phase/stage/activity combination.

Inside that same guarded block, I'll clear the backing fields `_SiJobStage` and `_SiJobActivity` when their `SiJobPhaseID` differs from the new phase, and raise `OnPropertyChanged` so the UI updates. I'm writing the fields directly rather than going through the public setters. Those setters probably contain their own cascade logic, which could push the phase back or re-enter this code, and the guard flag is there to prevent that kind of loop. A selection that already matches the new phase is left alone, and a null selection is skipped. Tests should check both paths: a mismatched stage and activity become null and raise notifications, and matching ones survive a phase change.